Using a captain's ability when no captain stands in the lobby breaks the game. This happens when the conveyor manager has not been hired. The ability should charge up, run, and cool down normally in that situation, and no exception should be raised along the way.

When an ability activates, GameScreen loops over the items and calls ChargeUp(true) on each cashier character. It then calls lobby.captainCharacter.ChargeUp(true) with no check. The cooldown handler does the same with false. If the conveyor manager isn't hired, lobby.captainCharacter is probably null, so both handlers throw a null reference. The cashier loop has its own handling, which I'm leaving alone. The captain call is the part that fails.

The fix is to guard both captain calls with a null check. The cashiers still animate, and the ability timer carries on. I could instead spawn a placeholder captain or make the lobby always create one, but an absent captain is a valid state, so skipping its visual charge-up is the honest response.

A test should start from a save where the captain is used without the manager hired. It should trigger the ability and wait past its duration. It should then check three things: the cooldown timer is showing, no exception appears in the output, and the use is recorded once in CaptainAbilitiesUses.